The face (eye) change panel and the hair style change panel each carry their own copy of the confirm logic: consume one of the used item when opened from the bag, play the OK sound, close, and notify the caller. Keep them in step so they cannot drift apart.

Right now FaceChangePanel and HairChangePanel both derive straight from AbstractPanel, and each keeps its own target, user and finished fields. Each Initialize stores those fields and calls initialize(). Each DecisionButtonClick applies its own change and then repeats the same tail: if user is not null it calls AddItem on the hand item with -1, then plays "se_ok", calls Close, and invokes finished when it is set. A fix to one copy would likely be missed in the other. I'm putting the shared state and both steps into an abstract base between AbstractPanel and the two panels. The base does setup and the confirm step, and each subclass keeps only its own choice: eyes for one, index for the other.

target has to be protected, because the subclasses call ChangeEyes or ChangeHairStyle on it before they hand off. user and finished can stay private. The order has to hold: apply the change, then consume the item, play the sound, close, and notify last. The null-user case, when the panel is opened from a character slot, must still skip consuming an item. A test should confirm that one item is used only when opened from the bag, and that finished fires exactly once after Close.